The "tapon" command in the player script casts the named object's transform straight to a RectTransform. On an object that isn't a UI element, it fails with a bare invalid-cast error instead of a clear message. It should resolve the object's rectangle the same way the rest of the player's UI code does, so scripts fail clearly and behave consistently.

Right now "tapon" looks up the object by name with Get, which already throws a readable ArgumentException when no active object has that name. It then hands the object to a private Rt helper that does a hard cast of go.transform to RectTransform. If the object lives in world space, or is anything other than a UI element, that cast throws InvalidCastException with no hint of which object or command caused it. The helper also duplicates what the project's shared Ui.Rect already does for getting a UI object's rectangle.

I'll have "tapon" call Ui.Rect and delete Rt. This is better than adding a type check inside Rt, because it keeps one place that decides how a GameObject maps to a rect. I still need to confirm that Ui.Rect's handling of a non-UI object gives a clear error. Runtime.ScreenRect and the tap at the centre stay as they are. Rt has no other callers, so it can go. A test should tap a UI button by name and check the press lands on it, then use a non-UI object and check the error names the problem rather than being a cast failure.